In the Blazor Forms platform, the control factory returns null for the form window, the ribbon control, the dock pages (workspace) control and the file edit control. Those components are still marked as not part of the build. As a result, ribbon-based windows, docked workspaces and file inputs cannot be used in Blazor apps. They should be created like every other control so that views relying on them work.

Right now BlazorFormsControlFactory has four overrides that return null: CreateFormWindow, CreateRibbonControl, CreateDockPagesControl and CreateFileEditControl. Each carries a comment saying the component is not yet in the build (see the csproj). So any view that asks for a window, ribbon, workspace or file editor gets null, and probably fails further on. The fix is to have each one return its concrete type: BlazorRibbonWindow, Menus.RibbonControl, Panels.WorkspaceControl and FileEditControl. Null-guarding the callers would not help, because these are real features and the factory is the only place that chooses the Blazor implementations.

Other files have to change as well. The csproj needs to include these sources, and BlazorRibbonWindow needs to implement IControlWithMenu so the ribbon gets the view's commands. FileEditControl relies on a file-entry type that reads its data through the editor. The tests should pin down three things. A window view's root content is a BlazorRibbonWindow, and its ribbon item "Post" is visible and runs the controller command. A workspace restores a saved layout, skips unknown page ids and sends leftover pages to the first container. Dropping a page at an edge splits the containers, and resizing then changes their shares.